The shared Office core library has renamed several enum members, and the Outlook ribbon no longer builds against it. The ribbon still uses the old names for the settings-load source, the Employee Self Service licence type and the quiet-save method. The same break appears wherever the add-in uses search-entity values. The ribbon should compile against the current library and behave as before: settings load once per session, ESP users get no report entries, and both quick-save buttons do the same quiet save.

The ribbon's load path loads settings once, guarded by `_isSettingsLoaded`, and passes `GetUserSettingsFrom.GSFAllAvailable`. The report setup skips ESP users by comparing against `UserLicenseType.ESP`. The split-button click and `MailQuickSaveRibbonButton_Click` both call `Controller.SaveDocument` with `SaveMethod.Quiet`. None of these member names exist in the updated library. Its members are probably `Smart`, `EmployeeSelfService` and `QuickSave`, so each reference fails to compile.

I want a straight rename. I don't want compatibility aliases or local constants, because the rest of the add-in is moving to the new names in the same pass. The other ribbon class and the add-in's search-entity handling switch to the plural `SearchEntity` members such as `Documents`, `Resources` and `Accounts`. The other ribbon's split button also moves to `QuickSave`. Keeping old names in one file would only leave the add-in inconsistent. I still need to check that `Smart` really covers the same sources `GSFAllAvailable` did, and that `QuickSave` means the same quiet save as `Quiet`. If either means something else, the settings load or the save would change meaning without any error. The comments around the save buttons already call it a quiet save, so they can stay.

I should search the whole project for leftover uses of the old names, including `SearchEntity` values and any other `SaveMethod` or licence-type comparisons. The checks for a test are these: settings still load once per session, ESP users still get no report entries while the gallery reference is still stored, and both quick-save entry points still pass the same save method as each other.